The user maintenance code in the Users update namespace no longer compiles against the current shared system library. Reading the current database name from the client properties the way this code does is no longer accepted. The names `PublicEnums` and `Extensions` also need to be tied clearly to `dorrador.Sys.Data`. I want the code to build again with exactly the same behaviour as now. That covers the "wfdata" database detection, refusing to deactivate the last active user of the current database, and linking a new user to the current database in tsUserDatabases. User administration depends on it.

The code reads `oClientInfo.oClientProperties.sCurrentDatabase` as a plain property in three places. The first is the `Som` check, which lower-cases the first six characters and compares them with "wfdata". The second is the `gbDBExists` query that makes sure at least one other active user stays linked to the current database. The third is the INSERT into tsUserDatabases that links a newly created user. The client properties type now probably exposes the current database only through an accessor method, `get_sCurrentDatabase()`, so all three reads fail to compile. The signature has changed, not the meaning.

The fix is to call `get_sCurrentDatabase()` at each site and change nothing else. In the `Som` check it still goes through `StringFunctions.Left(..., 6)` and `LCase`. In the existence check it is still quoted with `DataTools.gsStr2Sql`. In the INSERT it is still quoted with the `gs2Sql()` extension. I could cache the value in a local first, but a straight substitution keeps the change small and easy to review.

The second build issue is name resolution. This file uses `PublicEnums.wfEnumDataSources.wfDataSourceData` and probably also refers to `Extensions`. These names probably also exist in another namespace imported at the top of the file, so the compiler cannot tell which one is meant. I will add using-aliases that bind `PublicEnums` and `Extensions` to `dorrador.Sys.Data`. That settles the lookup without fully qualifying every use, and it leaves the existing imports alone. A sibling file in the same namespace needs the same two aliases. Other business tasks, such as the sales price code, probably need the same `PublicEnums` alias, and I need to check every other caller of `sCurrentDatabase` across the project.

Since behaviour must not change, the tests should pin down the observable results. A database name like "WFData2" should still set `Som`, because only the first six characters are compared after lower-casing. Deactivating the only remaining active user linked to the current database should still fail with "Mindestens ein Benutzer für diese Datenbank muss aktiv bleiben." Creating a user should still execute exactly one insert into tsUserDatabases, with the current database name as DatabaseName.